The used-repo-items request currently reports every repository item in the file as used, whether or not anything refers to it. It should report only the items that the workspace actually references, so callers can tell used items from unused ones and act on that difference.

Right now the handler takes the result of currentRepoItemsTask, tags every CodeItemInfo as CodeItemStatus.Used, and passes that to GetUsedItemIds. The comment states the consequence plainly: all repo item ids of the file come back, once each, with screenshots left out. The status tagging exists, but it never separates anything, so an unused item looks exactly like a referenced one.

I'll await workspace.GetReferencedRepoItemsAsync() and mark an item Used only when some referenced item has the same RanorexId, comparing with Equals. Otherwise it is marked Unused. That keeps GetUsedItemIds and its handling of duplicates and screenshots as it is, and only the input status changes. The lookup is a linear Any for each item. That is fine for typical sizes, but a HashSet of ids would be better if repos get big. I still need to check that GetReferencedRepoItemsAsync exists on the workspace and returns items with a RanorexId. Tests should cover a mix of referenced and unreferenced items and confirm that only the referenced ids are returned, once each, with screenshots still excluded.